When the till saves an invoice and prints its barcode labels, the barcode lookup should reliably return that invoice's barcodes. The unqualified lookup name in the till is probably ambiguous or resolving to the wrong member, which can leave labels missing or wrong or stop the project building.

In the till, after an invoice is saved, `brcd.GenerateBracode(1, InvID)` creates the barcodes. The loop then calls a bare `BarcodeList` with the filter `InvID='…'` and fills `rptBarCode.XrBarCode1` and `xrlblInvoiceCode` for each result. Because `ListRespond` is a module, its members resolve without a prefix only when nothing else in scope shares the name. I suspect something does, such as a member of `UCPOS`, another module or an import, so the bare name is ambiguous or binds to the wrong thing. I still need to check which.

The smallest fix is to qualify the call as `ListRespond.BarcodeList`. Other call sites already do this with `ListRespond.ScreenMenuItemFilter`, `ListRespond.ContactList` and `ListRespond.ScreenMenuList`. I prefer qualifying over renaming the clashing member because a rename could break other callers. The filter string, the `Code` text and the rounding note stay as they are. A test through the till should save an invoice and check that the printed labels carry that invoice's barcode values and code.